The survey data list shows each activity's start time as things like "14:30 PM", because it uses a 24-hour hour together with an AM/PM marker. The time should read consistently as a 12-hour clock with its AM/PM marker, so users aren't confused.

When the survey data records are built, the code fills `StartTime` from `act.StartTimeActivity.LocalDateTime`. It uses the format "HH:mm tt". `HH` is the 24-hour hour and `tt` is the AM/PM designator, so an afternoon activity shows "14:30 PM". Dropping `tt` and keeping a 24-hour clock would also remove the contradiction. But the format clearly asks for a 12-hour clock with a marker, so I'll switch `HH` to `hh` and keep `tt`. Midnight and noon then render as "12:xx AM" and "12:xx PM". Morning hours keep their leading zero, which matches the existing padded style.

The formatting still uses the current culture. Where a culture has no AM/PM designator, `tt` probably renders empty and leaves a trailing space; that behavior doesn't change. The UI job test waits for the record text with `{start:HH:mm tt}`, so it has to move to `hh:mm tt` as well. Otherwise it stops matching whenever the start hour is 0 or 13 through 23. The test should pin the exact rendered line, including the 12-hour hour and the marker.